Listing schemas for Oracle connections in the query builder is broken. The schema query returns a USERNAME column, but the fetcher looks for a column named NAME, so no schema names come back. Separately, the database-loading routine can crash when no default database name was obtained. Both should work without errors.

The Oracle branch builds a MetadataSchemasFetcherFromQuery whose query is "select USERNAME from ALL_USERS order by USERNAME", yet NameFieldName is set to "NAME". That column does not exist in the result set, so reading schema names probably fails or returns nothing. The fix is to make NameFieldName match the selected column, "USERNAME". I could alias the column in the SQL instead ("USERNAME as NAME"), but pointing the field name at the real column keeps the query readable and leaves ValidateQuery checking the same statement.

Further down, after loading finishes, defaultDatabaseName.Dispose() runs unconditionally. When no default name was fetched, that reference is probably null, and the call throws a NullReferenceException that replaces a result which is otherwise valid. I'll guard the call with a null check. Tests should cover Oracle schema listing returning user names, and loading databases when no default name is available.